Reopening a saved procurement-price tactic for editing does not reliably load its data when the app runs on Mono, because the start and end dates are not read back correctly. Users need the edit dialog to show the stored tactic, and the test should prove the saved tactic reopens with its name.

In edit mode, `FrmAddEditProcurementPrice` fills its controls from the stored row. For the dates it assigns `drTNInfo["StartDate"].ToString()` to `dtpStartDate.Text`. It does the same for `dtpEndDate` when EndDate is not empty.

Mono's DateTimePicker parses Text only in its own format. The row's default string form of a date probably does not match that format. So loading an existing tactic can fail or leave the pickers wrong. The fix is to set `Value` from `Convert.ToDateTime` on the row value. That avoids any round trip through a culture-dependent string, which a format string on the picker side would not. The open-ended case stays as it is: an empty EndDate leaves `chkEndDate` unchecked and its picker untouched.

The existing save test only ever opened the form for adding. I want it to save the header, then open the form with `Constant.EditStatus.EDIT` and the new `tacticID`. It should read `txtTacticsName` and close the form before the detail steps. It then asserts that the name is "圣象采购价", which is probably the name entered earlier in the test. That pins down that an edit load runs through the date assignments and populates the form.